The geometry value types carry members nobody calls. These are the two-argument Line3 constructor, the three-argument Circle3 constructor and Sphere3.Contains. They add surface area and maintenance cost for no benefit. The structs should expose only what the codebase actually uses, with behaviour otherwise unchanged.

Line3 and Circle3 are plain structs with public fields, and each currently has a convenience constructor that just assigns those fields. Sphere3 has a constructor taking center and radius, plus a Contains method that compares the squared distance to Radius squared. This is part of a broader sweep of dead members, alongside an unused Vec2 addition operator, a five-argument Make overload and the TaldevexBehaviour IsAlive overloads. I intend to drop the Line3 and Circle3 constructors and Sphere3.Contains. I keep Sphere3's own constructor, which probably still has callers. Since Line3 and Circle3 are structs, the parameterless default and object initializers keep working once their constructors go, so any remaining construction can use field assignment.

The risk is a caller I've missed. That includes reflection, serialization or code in other assemblies that build against these types. A whole-project search for the constructor signatures and for Contains on Sphere3 still needs doing before removal. The compiler will flag any source caller. No new behaviour means no new tests. The existing suite just needs to build and pass.